When the application starts without administrator rights on a machine where the event source has not been registered (for example, when it runs without having been installed), startup goes wrong quietly. Writing the start time to the Windows event log throws, and the storage directory setting that follows never gets initialised. Nothing is logged to explain why. The event-log entry is optional, but the directory setup must still happen, and any failure in this startup block should at least show up in the log file.

Right now the startup block wraps several steps in a single try with a bare catch that swallows everything. These steps are the start-time handling, a call to System.Diagnostics.EventLog.WriteEntry using privstrProduktName, and the check that fills settingLetztesSpeicherVerzeichnis when it is empty. WriteEntry tries to create the event source if it does not exist, and only an administrator may do that. Normally the installer creates the source. Without it, WriteEntry throws as a normal user, control jumps past the directory initialisation, and the empty catch hides all of it. The user ends up with no default storage directory and no hint of the cause.

I'll put the WriteEntry call in its own try/catch. That way its failure is recorded but no longer skips the directory code. I am not checking or creating the source with EventLog.SourceExists/CreateEventSource, because those run into the same privilege problem. In that inner catch I'll build a StackTrace from the exception and pass it to this.ExceptionInfo with false. I'm assuming that flag means "don't bother the user", since a missing log entry isn't worth a prompt, but I still need to confirm what ExceptionInfo does with it. The outer catch will now capture the exception and call ExceptionInfo with true, because a failure in the directory setup does matter. A test should run as a non-admin user with no registered source. It should confirm that the storage directory setting still gets filled and that the log file records the WriteEntry exception.